The player's "screen" command is accepted but does nothing. Scripts and tests need a way to rotate or resize the game's screen mid-run, for example to check how the map copes with a new screen size. "screen W H" should change the size the game sees, and the command help should show the arguments.

In the command dispatcher, "screen" is a bare case that breaks out without doing anything. That means it falls through to the usual tail: a quit check, then a dump of the screen. It is also listed in the unknown-command help with no hint of arguments. The host can probably already set the screen size, since Host.SetScreen exists with a width, height and dpi. So the fix is to parse the argument as two numbers using the same Number helper the other commands use. I keep UnityEngine.Screen.dpi so only the size changes. Then I run Host.Frame so the next frame reflects the new size, matching how pause and load advance a frame.

If the argument is empty or has anything other than two values, the command should leave the screen alone and still return the dump, as it does today. The help text becomes "screen [W H]". A test should call "screen" with swapped dimensions and check that the game's screen size matches from the next frame on.